The event service channel's configuration code repeats bare string keys for its settings ("enforceResponseSequencing", "defaultRequestResponseTimeout", "messageIdFieldName", "inboundEventQueueSoftReferencePrefixes"), the OVERRIDE_REQUEST_RESPONSE_TIMEOUT environment variable name, and the hard-coded defaults (true, 3000, "messageId"). The same keys are typed in several places, so one typo could silently stop a setting from being read. Terse locals such as `lo`, `ms` and `objStr`, and needless casts, also make it harder to read. The keys, defaults and behaviour must stay exactly as they are; this is a readability and maintenance cleanup only.

Right now the channel's constructor sets `_configEnforceResponseSequencing` to true, `_configDefaultRequestResponseTimeout` to 3000 and `_configMessageIdFieldName` to "messageId" directly. Only the soft-reference prefixes default already comes from `EventServiceChannelConstants`. Then `readConfig` looks up each setting in `_channelConfig` with an inline string literal. The inbound prefixes key is spelled out twice: once for the lookup and again in `_channelConfig.Remove` when the list turns out to be empty. The environment variable name is written twice in the override block as well, once for the null check and once for `Int64.TryParse`. Any drift between those copies would make the channel ignore a setting without raising an error. That is the real risk here.

My plan is to move every key, the environment variable name and the three scalar defaults into `EventServiceChannelConstants`, next to the prefixes default that already lives there. The code already treats that class as the home for channel defaults. Extending it keeps things consistent and is better than adding private consts inside the channel, which would hide the key names from anything else that builds a channel config dictionary. The values have to match the current literals character for character. The timeout default must stay a long-compatible 3000, and the sequencing default must stay true. Otherwise existing configurations would change meaning.

While I'm in these blocks, I'll rename the locals so they say what they hold. `objStr` in the debug key dump becomes `key`, `lo` becomes `timeout`, and `ms` becomes `fieldName`. I'll also drop the redundant parentheses around `ms.Length`. The checks stay the same: `o is long` followed by `0 < timeout`, and `o is string` followed by `0 < fieldName.Length`. A zero or negative timeout and an empty field name are still ignored, and the defaults still apply.

In the `AddEventListener`/`RemoveEventListener` wrappers, the explicit `(IEventListener)` casts on `new HandleEventCallbackImpl(callback)` aren't needed if that class implements `IEventListener`. I still need to confirm that it has no implicit conversion to `HandleEventCallback` that could make overload resolution pick a different method, or end in a self-call, once the cast is gone. Removal creates a fresh wrapper instance, so whether it actually unregisters anything depends on how `HandleEventCallbackImpl` defines equality. This cleanup leaves that behaviour untouched, and I won't change it here.

The same kind of tidying probably fits the neighbouring classes too. That means descriptive parameter names in the listener manager, `message` instead of `@string` in the event service, an `as` cast for the correlator property, a clearer destroyed flag in the request/response handler, and dropping an unused using. None of those change behaviour either. The effect in this class is local, but I should check whether anything else relies on the literal keys. If so, it should switch to the constants too.

Tests should pin behaviour rather than names. Several cases matter. A config with no keys should give a channel that enforces sequencing, has a 3000 ms timeout and uses "messageId". Each of the four keys should still be read when supplied under its existing string. A non-positive timeout and an empty field name should be ignored. An empty prefix list should null the setting and remove the key from the dictionary. A numeric OVERRIDE_REQUEST_RESPONSE_TIMEOUT environment variable should replace the timeout, and a non-numeric value should leave it alone.